The shared enumerations for message types, test results and time units now use new, consistent member names. This V1.3 test case, which checks that the tester sends its Signal Strength (SIG) packet, still uses the old names, so it no longer builds. It also names the signal strength packet two different ways. The test case should use the current names and behave exactly as before: find the phase that ends at the first signal strength packet, pass or fail on whether that packet is present, log the packet time in milliseconds, and report the same status-message texts.

Right now the test case finds the end phase with `GetExpectedQIphase(..., Phase_Type.Other, 0, 2, MsgType.SsMsg)`. It then looks for the packet inside that phase with `GetExpectedPacketfromPhase(endphase, MsgType.SIG, 1)`. It marks the result `TestResult.Passed` or `TestResult.Failed` and formats the time with `Units.ms`. `AddStatusMsgs` builds its `StatusMessageElement` with `MsgType.SIG`. These member names are being retired across the shared enums. The sibling test cases are moving to names like `TestResult.PASS`, `Units.MSEC`, `MsgType.Configuration` and `CoilType.PTX`, so this file has to follow or the project won't compile.

The consistent target here is `MsgType.SignalStrength`, used for the phase search, the packet lookup and the status element, together with `TestResult.PASS`, `TestResult.FAIL` and `Units.MS`. Keeping local aliases or a compatibility shim would leave the old inconsistent names alive, so I'd rather update the call sites directly.

The one part that isn't a pure rename is folding `SsMsg` and `SIG` into one member. The comment says the phase search ends at the first SS message, and the lookup then finds the SIG packet inside that phase. That only works if both names already meant the same packet. If they did, merging them changes nothing. If they were distinct enum values, the phase boundary and the expected packet now match on the same type. I need to check how the two old values were defined and decoded before I treat this as behaviour-neutral. `Units.MS` also needs a look, to confirm it formats the same as the old `ms`, since other files use `MSEC`.

Most of the file stays the same. The description strings, the -1 description index, the status texts "Tester sent Signal Strength packet." and "Tester yet to send Signal Strength packet!", and the phase search arguments 0 and 2 all keep their current values. A test should feed a capture containing a signal strength packet after the ping and confirm three things. The result should be PASS, and the description should read "TPR sent SIG data packet at" followed by the millisecond time. Index and timing should come from the first message of the end phase. A capture without that packet should give FAIL with "TPR cannot send its SIG data packet". The status element should track the signal strength type.